On the dashboard, the right-hand card in the lower row shows "Son Vücut Analizleri", the ten most recent body measurements. Its local variables are still named as if it held meals, though. That misleads anyone reading or editing this section. The names should describe body measurements, and the dashboard's behaviour and appearance should stay exactly as they are.

In MainWindow, the lower grid's second card is built in a StackPanel called mealBox and wrapped in a border called mealBorder. The content is entirely measurement-based. The header is "Son Vücut Analizleri", and the grid is filled from _store.Measurements, ordered by descending Id and capped at 10. The meal naming is probably left over from an earlier layout. It hints that meals are shown here, and someone might later hook meal data into the wrong card.

I'll rename the pair to measurementBox and measurementBorder. That matches the recentMeasurements variable already next to them. I won't touch the margin, header text, colour, the Card call, the Grid.SetColumn(…, 1) placement, or the query. The names are method-local, so no other code should depend on them, and a build will confirm that. There's nothing behavioural to test. A quick visual check that the measurement card still sits in column 1 of the lower row with its header is enough. Any existing dashboard test should pass unchanged.